Replenishment alerts fire at the wrong times. Today an alert goes out again while the last one is still within the throttle interval (120 minutes by default), and the check for a new calendar day almost never passes. Alerts should repeat only after the interval has elapsed or once the day changes.

The guard around the replenishment notification lets the alert through when LastAlert is null, or when LastAlert plus alertThresholdMinutes is greater than or equal to DateTime.Now, or when date, month and year all differ. That comparison runs the wrong way. It is true exactly while we are still inside the quiet period, so alerts go out repeatedly and then stop once the interval has passed. The day-change clause joins its parts with AND, so it only holds when the year also differs. A new day in the same month never counts.

I'll flip the comparison to less than or equal, so the alert is allowed once the interval has elapsed. I'll also join the date, month and year checks with OR, so any change of calendar day allows a fresh alert. The Date comparison alone already covers month and year. I keep those checks as they are to stay close to the existing structure, but they add nothing. The null LastAlert path stays unchanged.

Tests should cover these cases: an alert sent just before the threshold is suppressed on the same day, one exactly at the threshold goes out, and one across midnight goes out.